SensParameter still carries a public helper, GetParametersNames, that lists the parameter names found in a text. Nothing seems to need it any more, and it adds surface to keep consistent with the other parameter helpers. It should go, with the rest of parameter handling left as it is.

GetParametersNames returns an empty array for a null or empty text. Otherwise it runs SYSTEM_NAME_RGX over the text and takes group 1 of each match. Distinct drops the repeats, so names come back in order of first appearance. That Distinct compares case-sensitively, while the neighbouring check uses InvariantCultureIgnoreCase to find AsSystemName(systemName) in a text. So the two helpers already disagree on whether "{#Name}" and "{#name}" are the same parameter.

I am removing the function rather than aligning its case handling, because I see no use for it. Before deleting, I still need to search the solution for callers, including data source plugins, since the function is Public Shared. SYSTEM_NAME_RGX probably stays, because ReplaceParameters likely relies on it. I have to confirm that before touching it. The name check and ReplaceParameters remain unchanged. Nothing new needs a test: the build must still compile, and existing tests of replacing and detecting parameters must still pass.